Some places in the SpeakCtrl code spell out full namespaces on type names that are already in scope, such as log4net.ILog, System.Exception, System.Windows.Window and VoiceVoxLibrary.IVoiceVoxSpeakerInfo. This is noisy and inconsistent with the rest of the code. Tidy these to plain type names with no change in behaviour.

In SpeakCtrlStatus, the constructor takes a log4net.ILog parameter spelled with its full namespace. The catch block around the speaker-list loading catches System.Exception the same way. Nearby files do the same: the view writes System.Windows.Window for the parent window, and the view model types its speaker collection as VoiceVoxLibrary.IVoiceVoxSpeakerInfo. Other types on or next to those same lines, such as IDialogService, WindowStartupLocation and ObservableCollection, are used unqualified. So the qualifiers only add noise. I'll shorten them to ILog, Exception, Window and IVoiceVoxSpeakerInfo.

The one risk is name resolution. Each file needs a using for the namespace, or to sit inside it. I still need to check that SpeakCtrlStatus's file imports log4net and System, and the view model imports VoiceVoxLibrary. I also need to check that no other type called ILog, Exception or Window is in scope, since that would make a name ambiguous or bind it to the wrong type. A clean build is the real test. The catch still has to handle every exception so the fallback to Voicetext keeps working.